A filter such as `r => r.Name != null` is translated to SQL as `"Name" <> NULL`. That comparison matches no row, so bulk updates filtered on null silently affect nothing. Comparisons with null should translate to `IS NULL` and `IS NOT NULL`, and the translator test should expect that.

The expression visitor writes the left operand, the operator and the right operand in order. For Equal and NotEqual it always writes " = " or " <> ". When the right side is a constant null, the result is "= NULL" or "<> NULL", which is never true in SQL. The existing test even asserts `"Name" <> NULL`, so the bug is pinned down as expected output. I will check whether the right operand is a ConstantExpression whose Value is null and, if so, write " IS " or " IS NOT ". The null constant then renders as NULL, giving `IS NOT NULL`. This only catches null on the right, as in `x == null`. Null on the left, or a captured null variable that is not folded to a constant, probably still needs a look.

The translator test's expectation becomes `"Name" IS NOT NULL AND "Date" >= '01/31/2020'`. The bulk-operation test should exercise a row with a NULL Name so the filter really excludes it. It should also use a `Name == null` filter that updates exactly one row.